Calls to Task.Run and Task.Delay across the codebase spell out the full System.Threading.Tasks.Task name even where plain Task is already used for return types. This makes the code noisy and inconsistent. Use the short form everywhere it resolves correctly, with no change in behaviour.

In this file, LoadDataSetAsync, the account update method and ChangeAuthorizationLevelAsync all start their work with System.Threading.Tasks.Task.Run, yet their signatures already return Task and Task<bool> unqualified. So the short name must already resolve to System.Threading.Tasks.Task here, probably through a using directive. Dropping the qualification is purely cosmetic. The lambdas, the ServiceLocator lookup and the calls to UpdateAccount and UpdateAuthorizationLevel stay exactly as they are.

The same cleanup goes across the other files: Task.Run, Task.Run<string> and the Task.Delay waits of 250 and 1000 ms. In each file I need to confirm the using is present and that no other type called Task is in scope, such as a nested type, a property or a type in the Pelvedor namespace. Any clash would change the binding or break the build. A clean compile is the real check here. Existing tests should pass unchanged, because no logic moves.